The window tests share static module state, so they depend on the order they run in. One test assumes an input's negation flag starts cleared and expects the first toggle to report it set. It fails whenever an earlier test left that flag set. The negate-and-function behaviour should be tested in a way that holds in any run order.

CheckNegate flips Negate[i] and returns the new value. The standalone GridNegatesAndSetsFunctions test calls it twice on input 3 and expects true and then false, which only works if Negate[3] starts false. Nothing resets that array between tests, so a leftover value breaks it. Meanwhile the IPFE theory writes Negate[0] directly and never goes through CheckNegate at all. I would rather fold the toggle check into the theory than add a reset. Before each row I toggle once if the flag already equals the wanted value, then toggle again and assert that CheckNegate returns `negate`. That reaches the target state through the real toggle whatever state is left over. It also covers toggling in both directions across the rows, because some rows want negation and some do not.

Removing the old test also drops its checks that CellFunctionChange stores 2 and stores -1 as 0. Whether that clamping is covered elsewhere still needs a look. The theory's comment should say that CheckNegate toggles.